For charger type 2, the origin property throws a NullReferenceException whenever the print text dsOrigemImpressao is null. It should return null in that case, so that records without print text can be read and displayed rather than crashing whoever reads the property.

When _cdTipoTarifador is 2, the origin getter returns dsOrigemImpressao.ToString(). If the print text is null, that call throws. The doc comment even records this as current behaviour. Types 1 and 3 take the phone copy number instead, and an unset phone number still prints as "-2147483648". I'm leaving that branch alone.

dsOrigemImpressao is probably already a string, since the doc comment calls it the print text. If so, calling ToString() on it adds nothing except the exception. The simplest fix is to return the field itself, which passes null through. A null-coalescing fallback to an empty string would hide the difference between "no text" and "empty text", so I'm not using one. I'll update the summary to say type 2 returns null. Callers that assumed a non-null value probably deserve a look. A test should check that type 2 with null print text returns null, and with text set returns that same text.